The structural-only search has several exits: no eligible drawing, an ended work budget, and the others after the diagnostic slot. Each should hand back one complete, consistent result, but nothing in the method defines how these outcomes are assembled. Every exit should carry the sealed winner's data when there is one, the run's proposal and unit tables, counts, timing, coverage and the run's fingerprint. The run-name mark should lead every reason the run writes. A structural-only run must always come back marked provisional, never as a production result.

The exits near the end of the search already call Finish with an outcome, a detail string and an optional winner. For example, BudgetEnded reports the WorkLimit text, and NoEligibleDrawingInDeclaredSearch reports the built count. What is missing is the single place that turns those arguments into a StructuralLayoutResult. I am making it a local function at the bottom of the method, because it needs many of the method's locals: scope, mark, summary, run, clock, spent, coverage, prepass4, finalization and fingerprint. Passing all of those through a separate method's parameters would be noise and easy to get out of order. The other unit code in this area uses the same pattern of local helpers after the returns.

The mark rule goes in one small Tag helper. When mark is empty the text passes through unchanged. Otherwise the text becomes mark + "; " + text. I apply Tag to the outcome detail, which is the detail joined to summary with "; ", to the winner's row, and to every proposal and unit row through StampRow and StampUnit, using record with-expressions. I could stamp each row where it is first written, but the rows are built in many places. Stamping once at the end keeps the rule in one spot and leaves the in-run tables untouched. The projected arrays are wrapped with ImmutableCollectionsMarshal.AsImmutableArray so they are not copied twice.

When there is no winner, Drawing, Materialized, Vector, Envelope, Winner, DrawingContext, DepartureLength, Imbalance, Router and RouterSession must be null, and Crossings must fall back to 0. DepartureOf is only called when a winner exists. Provisional is always true. A test should check these cases:
- a run with an empty mark and one with a non-empty mark, so that detail, winner row and every proposal and unit row are prefixed exactly once or not at all;
- the no-winner null fields and zero crossings;
- Provisional being true on every outcome;
- the counts and fingerprint passing through unchanged.